In non-PvP battles, skill 0573's confirmation step builds a "NO" selection log and then throws it away. The waiting state therefore never gets the answer it needs to move on. The log should be recorded, as it is in the skill's other waiting states, so the step resolves locally.

In this waiting branch of Battle.Skill_0573, when Setting.Instance.m_IsPvp is false, the code builds a PlayLogInfo. It clones StateInfo, sets PlayPlayerID to the current player, sets the type to SKILL, and sets SELECT_CONFIRM to SELECT_TYPE.NO. Then it drops the log. The existing comment says so: the log is never queued, unlike the other waiting states. With no opponent to answer, the local game probably has nothing that advances past this confirm step. The fix is to pass the log to PlayLog.Instance.AddLog, which matches how the neighbouring states already work. I am not adding a separate resolution path.

The PvP path and the ChessClock.IsStop() check after it stay as they are. One thing I still need to check is that this branch runs only once per wait. If it runs on every update, AddLog could queue duplicate NO logs. A test should run the skill in a non-PvP match and confirm that exactly one SKILL log with SELECT_CONFIRM equal to NO is queued and the wait ends.